The automated play-through tests only cover the very first launch of the farm game. Everything a player does afterwards has no coverage: planting a slot, collecting income, adding plants in plant mode (including the profit bonus at ten plants), buying an upgrade in the shop, buying an item for gems through the confirmation window, opening the money tab, and opening a loot box and its info page. Some of these flows are broken today, such as switching shop tabs. I want each flow checked end to end, driven through the UI and verified against the game state, so regressions show up.

The test class drives the game through a player that accepts text commands such as "tap" and "wait" and can dump the screen. The existing test stops after the first start and checks that the base page is open with 105 gold. I want one test per flow, named F2 to F8 to follow the existing one, and each should assert on the model (slot data, resources, bonuses, time warps, plants) as well as on screen text. Screen text alone could pass while the economy is wrong.

Most flows begin from the same place. The player has agreed to the privacy policy, closed the daily bonus window, and often has slot.0 planted. I'll put these setups in small private helpers that reuse the exact commands of the planting test, so a failure in the shared steps shows up first in F2. A helper that fetches a slot by index keeps the asserts short.

Driving these paths turns up problems outside the tests. The shop window loops over its tab toggles but registers nothing in the loop, so tapping the money tab never changes the current tab. Each toggle needs a listener that sets currentTab and calls UpdateUI, and it has to capture a copy of the loop index, not the variable itself. The tutorial's CompleteStep sends TutorialStepComplete but never advances Farm.Tutorial. I suspect that is why the mode button never becomes available, so F4 waits a few seconds for the tutorial and then taps it. The reference provider has no case for ReferenceType.Purchases, so purchase data probably resolves to null in the gem and money flows. That needs a serialized field and a switch case. The file loader keeps its own JToken flattening, which probably produces different value types from the rest of the code. I'll route it through JsonHelper.FromJSON and drop the private converter and the unused Linq usings.

Time and randomness need care. For F3 I won't wait for real income. I'll move the slot's LastCollectedTS back by IncomeInterval plus one, wait a tick, and read IncomeReady. Then I check that gold, season gold and total gold each rise by exactly that amount and that IncomeReady goes back to zero. Loot box contents are random, so F8 only checks that the plant state string (id, level and unlock state of each plant) differs after opening. The weights on the info page, 60% and 10%, are fixed, so I can assert those exactly.

F2 must show the pick-plant window, fill slot.0 with one plant, and leave 90 gold. F4 must show that one tap in plant mode gives two plants at 85 gold. The 10x mode must then take the slot to ten plants at a lower gold total, and per-plant profit must double at that threshold. F5 must show the cheapest upgrade priced at 50, the delivery bonus at grade 1 with six plants, and 40 gold left. F6 needs experience for rank 2 so the gems button appears. Gems must not move until the confirm button is pressed, then drop by 20, and the 2-hour time warp count must become 1.

F7 is the money tab. Its first item must show "$0.99", and tapping it must leave gems unchanged, because nothing has been paid. I only assert that nothing is granted.